The per-plot Y axes cover power in watts and an imaginary component, but not voltage or the normalised phase unit. Traces in those two units therefore have no matching axis of their own. Each plot should instead offer a voltage axis and a phase-style axis. Each needs a correct translated title, plus a unit label where one applies, so those traces display properly next to the existing dBm, degree and radian axes.

For each plot index i, the code builds a dictionary of AxisModel entries keyed by Unit and adds each one to Plot.Axes. Each axis Key is the unit name concatenated with i, and its Title is the translated unit category. The W slot uses a 0.0 to 0.1 range with a unit label. The Imaginary slot uses -1.0 to 1.0 with no unit label. Nothing is keyed for V or for the phase unit, so looking up YAxes[i] for those units has nothing to return. I'm reusing the two slots so V takes the 0.0 to 0.1 axis and the phase unit takes the -1.0 to 1.0 axis, keeping their ranges and label choices. I'm replacing them rather than adding new entries because I don't want a second left-hand axis stacking up on every plot. Before I drop W and Imaginary, though, I still need to confirm nothing plots or looks up those keys.

The title comes from GetCategory, so the phase unit has to map to UnitCategory.Phase; I'm extending that switch. I also still need to check that V already has a category there. The conversion switch must list the phase unit and degC as non-convertible so it doesn't throw NotImplementedException. Temperature callers move from deg to degC so they stop claiming a phase unit. A test should check that every plot index exposes V and phase axes with keys "V"+i and the matching phase key, the expected titles, and the preserved minimum and maximum values.